In the unlock store, the Renault tank panel opens by default. If the player then switches to the Combos tab, that panel stays visible next to the missiles panel. Switching tabs should show exactly one panel, the missiles panel, with nothing left over from the Tanks tab.

When the store opens from the main menu, renaultPanel is visible. The handler for the Combos tab switches frames by hiding tanksFrame and showing combosFrame. It also deactivates shermanPanel, titanPanel and challengerPanel. renaultPanel is missing from that list, so it stays active after the switch. The fix is one line: deactivate renaultPanel along with the others. A broader refactor, such as a shared "hide all panels" helper, is not worth it for a single missed panel.

The existing test hid the bug. It pressed TitanClicked before ever visiting Combos, and that hides renaultPanel by a different route. The test should first check that renaultPanel shows on entry. Then it should press CombosButtonPressed from that default state and assert that, across all eight panels, only missilesPanel is shown. After that it returns to Tanks and continues with the existing Titan and MegaSaver steps.